The coin and gem animation code is cluttered with leftovers that make it harder to read: casts to int on results that are already integer division, and stray doubled semicolons after increments. These should be cleaned up with no change to how many sprites appear or which ones.

In the gem path, gemCounts[i] is set by casting gem / gemValue to int. In the coin path, coinCount is halved the same way with a cast around coinCount / 2. If both operands are ints, and the comment "23 becomes 11" points that way, the division already truncates, so the cast does nothing. I still need to check the declarations of gem, gemValue and coinCount, because if any of them is a float or long, dropping the cast would change the type or fail to compile. Both sprite-filling loops also end objectCount++ with an extra empty statement, which I can simply delete.

I'm keeping these edits purely cosmetic. I'm not rewriting the denomination loops, even though they look alike. A test would pin down that for fixed inputs, such as 23 coins, the number of sprites and their order stay the same. That means halving to 11 still happens, along with the clamp to 1.._Int_MAXCoinCount.